The scene registry only knows Login, LoadScreen and Lobby. The Carnival, Disco, HallOfHeroes, HackAndSlash, WorldMap and CharacterTest scenes cannot be loaded by name through the engine host. Those six should be loadable the same way as the existing three, so each can be exercised.

Registration today calls EngineHost.RegisterScene for Login, LoadScreen and Lobby, each pairing a string name with a static builder in the partial Scenes class. Asking for any other scene name finds nothing registered. That is probably why the remaining game scenes cannot be driven. The fix is to give each of the six scenes its own small builder method that calls SceneKit's GameScene with the scene's component type and name. Each builder goes in its own partial-class file, then I register all six next to the existing ones.

One method per scene keeps the layout consistent with how the existing scenes appear to be organized. A single generic helper would not give a method group to pass to RegisterScene as cleanly. The scene names must match exactly what the game loads.

One odd case is CharacterTest: its component type is CharacterTestScript rather than a type named after the scene. Its builder has to pass that type while keeping "CharacterTest" as the scene name.

A test should load each newly registered name through the host and check that the expected component ends up in the built scene.